This class has grown hard to read and build cleanly. The field that caches the project base point elevation, and the method that reads it, have names that suggest a metric floor thickness or level difference. That misleads anyone working on the 3D section box math. Many places also store return values (transaction statuses, export flags, dialog results, override settings) in locals that are never read, which causes compiler warnings and clutter. I'd like the names to say what the values really are and the dead locals gone, with no change in behaviour.

The constructor caches one number by calling GetLevelDifMetric and storing it in floorThicknessM. Its own comment already calls this the base point elevation. The doc comment on GetLevelDifMetric says it reads the project base point elevation, with the last base point winning and 0.0 when there is none. The 3D view code then subtracts floorThicknessM from both level elevations to get section box Z values, and the comment there describes this as a base elevation. So the code and its comments disagree on what the value is, and the names are the part that is wrong. A reader who sees a floor thickness being subtracted from level heights may well "fix" the arithmetic when it is correct.

I'll rename the field to basePointElevation and the method to GetProjectBasePointElevation. Both are private, so the references to update are the constructor assignment and the two subtractions in the section box code. I still need to search the project for any reflection or string-based use of the old names, though that seems unlikely. I'm not touching the arithmetic itself. Levels at 10 and 20 with a base of 2 must still give Z from 8 to 18.

The second part is unused locals. The code captures sc, sc2, ec, exported, dr, ogs1, ogs2 and viewFamilyTypeCollectorCount and never reads them, and reads viewName1 and someone only once. In every case I keep the call and drop the assignment. The transaction commits and rollbacks still run. ResetPhaseFilter is still called with ref view2D. The Export calls still happen after the commit. MessageBox.Show still displays its text. The two fill pattern setters still change overrideGraphicSettings1 in place, which the existing comment says is the object actually applied. The viewName1 and someone temporaries fold into their single use. The count variable in the view family type lookup goes away because Count() can be called directly in the condition. The short-circuit order stays the same, so Count() still runs only when the collector is non-null.

I could have used these values instead of discarding them, for example by checking the TransactionStatus from Commit or the bool from Export and reporting failures. That would change behaviour, and it deserves its own decision about what the user should see. This change is meant to be purely about clarity. Keeping it behaviour-neutral also makes it easy to review. Whether failed commits or exports should be surfaced is a separate question for later.

Some edge cases need care. The catch blocks that show a message must keep their message text exactly, including the errMsg assignment in one of them. The rollback in the 3D view catch must still run before view3D is set to null. Folding collector.WherePasses(filter).ToElements() into the GetHideable call keeps the same order of evaluation. The LINQ query for view family types is still enumerated twice, once by Count() and once by First(), as it was before. I'm leaving that as it is rather than mixing a performance change into a rename.

There is no logic change, so tests should confirm that nothing moved. A section box test with a known base point elevation should give the same Z bounds as before, for example 8 and 18 for levels at 10 and 20 with a base of 2. It should also give unchanged bounds when there is no base point. The build should compile without the unused variable warnings these locals caused. Existing export and view creation paths should still produce their files and views.